The notification details converter still switches on the old `NotificationDetailsType` member names: CashingInDrawer, Discount, PaidInOrOut, Promotion and VoidCheckOrItem. Those names no longer match the enum the data layer now uses, so the converter can no longer build against it. Each type should still map to the same details class, so stored alert notifications keep deserializing correctly.

The converter picks a concrete details class from a `NotificationDetailsType` value. Five of its cases use member names the enum no longer has. The mapping is still right in every case: the enum member names now match the class names. So CashInDrawer maps to `CashInDrawerNotificationDetails`, DiscountAmount to `DiscountAmountNotificationDetails`, PaidInOut to `PaidInOutNotificationDetails`, PromotionAmount to `PromotionAmountNotificationDetails` and VoidAmount to `VoidAmountNotificationDetails`. AutoClockOut, CustomerAssigned, Overtime and ShiftExceedsScheduled keep their names. The fix is only to rename the case labels. I keep the existing default branch, which rejects unknown values. I don't add fallbacks or aliases.

The same update touches other data-access code as well. Examples are `Pos.Alerting` qualification, `JournalEntryStatus.UnProcessed` and `Schema.Constants`. A rename alone leaves the stored integer values alone. It still needs a look whether the numeric values of the renamed members stayed the same, because persisted rows depend on them. A test should round-trip each enum value through the converter and check that the expected details class comes back.